The phone-number check in the mobile helper accepts input that has extra digits after a valid eleven-digit number, so an over-long number passes and a verification code is requested. An overlong number should be rejected with the same "手机号格式不正确" toast as a too-short one.

The validator runs RegexMatch against ^1[3-9][0-9]{9}. It anchors only the start, so any string that begins with a valid number matches, however many characters follow. Appending one digit to a good number still passes. The fix is to anchor the end with $ and update the comment so it says "nothing else" follows. I could instead add a separate length check before the regex, but the pattern already expresses the format, and closing it there keeps the rule in one place. Input that is too short or has a bad second digit is still rejected as before.

The existing UI test covers the too-short case ("1370007010"). I'll extend it right after that case. It clears the toast, types the valid phone plus an extra "2", taps mBtnCheckCode, and asserts the same format-error toast. The step after that, where a valid number yields "验证码已发送到您的手机", still has to succeed.